After the character dies and the run ends, picking up a camera still changes the saved results of the finished run. The final figures for the run, such as CollectedCameras, should stay fixed once the game is over.

At game over, the method copies GatheredViews and CollectedYuuros into CurrentGame, then assigns it to LastGame and saves it. CurrentGame is never cleared, though, so LastGame and CurrentGame point to the same object. Anything that still writes through CurrentGame after death also changes LastGame. That probably includes CollectCamera on the character. So the numbers on the game-over screen and in highscores can drift after the run has ended. The fix is to set CurrentGame to null right after handing it to LastGame. Then no later write can reach the finished run.

Clearing it means any later use of CurrentGame in this method would throw. The analytics death event reads CharacterId from it, so that call has to read from LastGame instead. I should also check whether CollectCamera and any other code that reaches CurrentGame can handle a null after death, because this method alone does not show that. A test should let a character die, call CollectCamera, and check that LastGame.CollectedCameras is unchanged.